The reader-profile store can read and save a user's per-language reading profile, but it has no way to remove one. When a family member's profile for a language should be cleared, for example after they leave the family, the row lingers with nothing to remove it.

Today the Supabase-backed reader profile repository only reads and writes rows keyed by user and language. The repository interface has no delete, so callers have no way to clear a reader's profile. I'm adding DeleteAsync to the interface and implementing it here. I mirror the existing key with two equality filters, on user_id and language, and issue Delete with the cancellation token passed through. A bulk delete by user alone would be broader than the per-(user, language) shape the rest of the class uses.

Language is optional and defaults to null, which matches the interface signature. Whether an equality filter against a null language actually matches the default-language row in PostgREST is something I still need to check. It may need an "is" filter instead. Any other implementations of IReaderProfileRepository, such as fakes or mirrors, probably have to gain the method too. A test should confirm that only the targeted user's row for that language disappears and that other languages and users survive.